In the installer custom action, two places pass the license key through an unnecessary string conversion before the regex match. The key is probably already a string, so the extra call just adds noise. Remove the redundancy without changing behaviour.

Both the block that computes `n` and the block that computes `nofUsage` call `licenseKey.ToString()` and pass the result to `Regex.Match` with the `\d+` pattern and `RegexOptions.RightToLeft`. `Regex.Match` takes a string, and I believe `licenseKey` is already declared as one. If so, the call does nothing useful. I'll pass `licenseKey` directly in both spots and leave the pattern, the options, `int.Parse` and the surrounding try blocks as they are. The compiler confirms the type: if `licenseKey` were not a string, the build would fail.

The one behavioural difference is a null key. Before, `ToString()` throws `NullReferenceException`. After, `Regex.Match` throws `ArgumentNullException`. Both calls sit inside try blocks. The first block catches `Exception`, so that path behaves the same. I still need to check what the second block's catch does and whether it inspects the exception type. A quick test with a null key and a normal key in both paths should show identical outcomes.